The AuthAnvil password server connection code has a lot of noise that hides what it does. Almost every error path stores the message in a local string, stores the literal false in a local boolean, and then assigns the result of ShowError to a variable that is never read. Logout results are captured the same way and then ignored. This clutters the code and probably causes unused-variable warnings. I want these call sites reduced to plain calls that pass their arguments directly. The messages shown, the flags passed and the control flow must stay exactly as they are.

In the AuthAnvil password server class, ShowError is reached through a three-line ritual at every error path. The credentials-fetch catch block uses it. So do the two error checks after GetPrivatePasswordGuid and GetPasswordGuid, the certificate-file-missing branch, the invalid-certificate catch, and the unable-to-connect catch during logon. Each one declares a local for the message (named text in one place), a local isUserAction set to false, and a local shown that takes ShowError's boolean return. None of these locals is read again. Dispose and the private Logout method do the same with the return value of client.Logout. Logout is even worse, since it declares loggedOut as false and then reassigns it on the next line.

There is no functional bug here. The need is readability, and probably compiler warnings about variables that are assigned but never used. Because nothing reads the locals, I can call ShowError directly with the message expression and the literal false. I can call client.Logout as a plain statement. The arguments are the same expressions the locals held, so each call gets the same values in the same order. Other code in the namespace, such as the biometry check and the helper-process TCP accept, repeats the pattern with var shown, var displayed, asyncResult and signaled. I will clean those up together so the code base is consistent.

I considered a small private helper that wraps ShowError with isUserAction false. Other call sites pass a reason argument as well as false, so a helper would cover only some of them and would add a name future readers must learn. A discard assignment would also silence warnings, but it still suggests that the return value matters. Calling the method as a statement is the most honest form. The return value is being ignored, as it already was.

The edge cases are all about order and side effects. After GetPrivatePasswordGuid and GetPasswordGuid, ShowError must still run before ConnectionNotifier.LogError, and the method must still return null. In the credentials catch, LogError with the exception runs first and then ShowError, and that order stays. Evaluating this.errorMessage inline rather than copying it first makes no difference, because nothing changes it between the copy and the call. The Logout calls still pass errorMessage and resultFlag by ref, so whatever the client writes into them still lands in the fields. The private Logout still clears sessionToken afterwards. Dispose keeps its IsLoggedOn guard.

In the helper-process code, dropping the asyncResult local does not change behaviour. BeginAcceptTcpClient still starts the accept with the same callback and state. Dropping signaled is also fine, because the later logic keys off connected, not the wait result. The biometry code still calls the three-argument ShowError overload with a reason wherever it did before, and the two-argument form in the OS-version branch.

A test should pin down behaviour rather than the refactor. With a fake notifier, each failure path should still show exactly the same message with isUserAction false. Those paths are an exception while fetching credentials, an error string from either password lookup, a missing certificate file, an invalid certificate, and an unreachable URL. The lookups should still return null, and logon should still return false. Logout and Dispose should still call the client's Logout exactly once when logged on. Logout should clear the session token so IsLoggedOn becomes false. Neither should call the client when not logged on.